A player who watches a rewarded ad and then closes the app right away can lose the ad's coins: on the next start the hero's coins should still include the reward. Closing the app as on a phone, by losing focus and then quitting, must not lose earned coins.

The existing ad test checks only the in-session result. After the ad finishes, the canvas fades to 0 and the ShowsQuota in the ADSData pref drops. It never checks that the credited coins survive the app closing. On a phone, closing means the app loses focus and then quits. Whatever save happens on those events probably has to run and win over the server's copy on the next start. The comment in the test says the next start keeps the local copy when it is a second past the server's copy, so the test has to wait for that.

I extend the test to close the app the way a phone does. It first runs for 1.1 s so the local save is newer than the server's copy. Then it calls ApplicationFocus(false) followed by ApplicationQuit, restarts, loads scene 0 and waits for scene 2. It asserts the hero has coins + 5000. The player host gets the same focus-then-quit sequence at the end of input, unless a quit was already requested, so interactive runs match the test. I still need to check the save-on-focus and save-on-quit paths and the local-versus-server choice at start.